In the contact sync routine, the list returned by the local database's GetContacts call is stored in a variable named crmPatients. That name suggests the records come from the CRM, when the CRM records are actually in contactState.Patients. Please rename it so readers can tell at a glance which side each list comes from. Sync behaviour must stay exactly the same.

The sync method pulls two collections. contactState.Patients comes from integrationInterface.GetContacts(), which is the external side. The other comes from localDb.GetContacts(out localError) and is held in crmPatients. The local list is then used to build changeFilter.ExistingHashes (CRMID mapped to LocalPatientID) and is filtered with contactState.IsNotListed to produce deleteList. Because the local list carries the "crm" name, the insert/update/delete logic reads backwards. A reader could easily think deletes are worked out from CRM data when they are really local rows missing from the CRM feed. Nothing here is a logic bug; it is a naming problem that invites mistakes later.

I'll rename the variable to localPatients. That matches localDb and localError beside it and keeps the type unchanged. Renaming contactState.Patients instead would touch a shared state object and reach beyond this method, so I'm leaving it alone. The variable is local, so the rename only touches its declaration, the ExistingHashes build and the deleteList query. The conditions, the record counts and the log message all stay the same. No new test is needed beyond checking that existing sync tests still pass and that the code compiles with no leftover references to the old name.